Several lazy-loaded navigation properties on the model classes, such as VesselType, the BuiltBy corporate and VesselMaterial here plus corporate and publisher links elsewhere, throw when the foreign key points at a row that no longer exists or is filtered out. Pages and API calls that touch those properties then fail outright. A missing related record should read as null, so one dangling reference doesn't break the whole request.

Each getter guards on the key first: VesselTypeFK < 1, BuiltBy < 1, VesselMaterialFK == null. It then runs a DTO.*_X query by EntryID and takes element [0] of the result. When the query returns nothing, that indexing throws instead of yielding null. This happens when the referenced row was removed, or when the sibling model's query adds IsDeleted = 0 and the row is soft-deleted. The simplest fix that fits the existing one-line ?? caching pattern is to take FirstOrDefault() of the result. A Count check or a try/catch around each getter would bloat every property, and they all share the same shape. I'll apply the same swap across all the models with this pattern so they behave alike. Files that lack a System.Linq import get one. This file still needs a look to confirm it already imports it. I also need to confirm the DTO methods return something enumerable.

One consequence: when the lookup finds nothing, the backing field stays null. Because of the ?? pattern, each later access queries again. I accept that for now, but callers that dereference these properties without a null check still need review. A test should give a key with no matching row and expect null, not an exception. A matching key should still return the entity and cache it.